Local variable names in the ArmDll controller and ORM code are hard to read. In the controller method that changes a card's state, the loaded card is called `_card`, which looks like a class field. The card reloaded for editing is `_cardUpdateyEdition`, a misspelled, unclear name. The ORM services have the same problem with names like `cd`, `dt1`, `date11` and `s`. Clearer names are wanted so the adoption-date logic is easier to follow and maintain. Behaviour must not change.

In the state-change method, the card is loaded through `_cardOrmMgr.load(id)` into a local named `_card`. The underscore prefix is the convention this class uses for fields, as in `_cardOrmMgr`, so a reader can take the local for class state. In both adoption-date branches a second instance comes from `session.Load<Card>(id)` and is stored as `_cardUpdateyEdition`. That name is misspelled and says nothing about its role. The first branch handles a card moving out of "проект", with the user picking a date in `selectAdopDate`. The second branch takes the first edition's date from `getDataFirstEdition`. I'm renaming `_card` to `card` and the session copy to `cardToUpdate`. That makes it clear that one object is read and the other is the one modified and committed.

This is a rename only, so I'm keeping scope and declarations exactly as they are. Each branch already declares its own `cardToUpdate` inside its own block, so the names cannot collide. `getDataFirstEdition` still receives the card first loaded through `_cardOrmMgr`, and the condition on `stateNpa` is unchanged. I'm not merging the two loads or extracting the duplicated transaction code, because that would change how sessions are used. The same cleanup runs through the ORM code: `cd`, `dt1`, `_db`, and the `date1`/`date11` parameters of `findCardsByDate` become descriptive names. Those parameters can also be passed by name, so any caller that uses named arguments would be affected. No new test is needed, but the project must still build, and existing state-change and search tests should pass unchanged.